The Phage demo code has accumulated compiler-warning noise and dead code. Some locals are computed and never used, for example an "up" vector after the projection setup and two floats in the sun particle pass. Full turns are spelled as hand-written casts of two pi in several places, and there are redundant casts and parentheses. I want these cleaned up so the build is quieter and the code reads more clearly. Rendering, camera motion and timing must stay exactly as they are.

In the Phage scene, the camera code repeatedly writes a full turn as (float)(Math.PI * 2) or (float)(Math.PI*2). This appears in the theta calculation driven by t.Lerp and in the modulo wrapping of roll and angle. The project already uses ZallelinMath (ZallelinMath.Lerp appears here), so I'll use a Tau constant from it. That gives one consistent spelling. I still need to confirm that ZallelinMath.Tau exists as a float equal to 2π. If it is a double, the %= on float would not compile, and that would show up at once.

The render method computes "up" from MainViewMatrix, zeroes its Z component and normalizes it. Nothing afterwards reads it, so it is pure waste. I'll check the rest of the method to be sure before deleting it. In the sun pass, p is taken from sun.Matrix.M42 and s from Math.Abs(p - z), and both are unused. Reading M42 has no side effect, and sun.Matrix is overwritten right after. Dropping them does not change behaviour. The extra parentheses in tw1(((float)t2.Lerp)) are just noise.

I am deliberately not touching the remaining Math.PI uses, such as the PI/4 field of view or the PI*8 and PI*10 roll and angle rates. Those are not full turns, and rewriting them in terms of Tau would be more confusing, not less. The same sweep covers sibling files: unused Random instances, a dead offset counter, empty foreach loops and redundant casts. Since behaviour should be identical, the check is a clean build with fewer warnings and an unchanged visual run of the camera path and tunnel. Any difference would come from a float rounding change if Tau is computed differently from the old cast.